The segmented control's code uses several local variable names that are misleading or look like typos. In the hit-testing code a point is called `puenktchen`. In the segment row's measure and arrange logic, a running sum of widths is called `breitete`, a single segment's width is `breitet`, and the extra width added to each segment is `drueber`. Readers have trouble telling the total width from a per-item width, and the names slow down review of the layout math. Please give these locals clear, accurate names. Layout and hit-testing behaviour must stay exactly as it is.

The hit-test loop in `SegmentedControl` goes through the children. For each visible `SegmentedControlItem` it takes the pointer position relative to that segment and returns the segment when the position lies within zero and its bounds' width and height. The upper edges are exclusive. The point is stored in `puenktchen`, a diminutive that says nothing useful, so I'll call it `punkt`. In `Segmentreihe.MeasureOverride`, `breitete` adds up the desired widths of the non-collapsed children, while `breiteste` tracks the widest one. The two names differ by only a few letters yet mean very different things, which makes it easy to misread the line that returns `breiteste * zahl` or the sum depending on `GleicheBreite`. I'll rename the sum to `gesamtBreite` so it reads as "total width".

`ArrangeOverride` computes the same sum under the same name. It then computes `drueber`, the surplus width split evenly across the visible children, and it is only non-zero when the widths are not equal and the final width exceeds the sum. The per-child width is `breitet`, which is nearly identical to the sum's name. I'll use `gesamtBreite` for the sum there too, so measure and arrange match. `drueber` becomes `zuschlag`, which fits the existing comment about distributing the surplus. `breitet` becomes `breite`, which is the plainest word for one segment's width. I considered going further, for example pulling the shared width-summing loop into a helper. But that changes structure, and this task is only meant to make the names readable.

Every rename is local to one method, so nothing outside these methods can depend on the names. I need to make sure each use is updated together. If `breitete` stays in the return expression or in the surplus condition, the method either won't compile or uses the wrong value. I also check that the new names don't shadow anything in scope. `breite` in particular could clash with a field or property on `Segmentreihe`, so I should look at the class to confirm. No conditions, comparisons or arithmetic change, so the exclusive bounds in hit-testing and the `endgroesse.Width > gesamtBreite` guard keep working as before.

Since behaviour is meant to be identical, existing layout tests should pass unchanged. Useful ones would pin down three things. Measure returns the widest child times the count when `GleicheBreite` is set, and the sum of widths otherwise. Arrange hands out the extra width evenly in non-uniform mode and splits the full width equally in uniform mode. A pointer exactly on a segment's right or bottom edge does not hit that segment.